The memory-file dataset class sits in a namespace called just "a". Its public record field is named MemFileData, which reads like the whole dataset rather than the MemFileFmt record. Give both meaningful names so callers and maintainers can tell what they refer to.

Today Form1_MemFile, an AdgDataSet, is declared inside a namespace named "a". Why it has that name is unclear, and it tells readers nothing. The class also exposes a public field, MemFileData, typed MemFileFmt. It stays Nothing until InitializeFormats assigns it from Tables("MemFileFmt"). Because the name says "Data", a reader can easily mistake it for the dataset itself, when it is really the record-format wrapper. I want to rename the namespace to MemoryFileData and the field to MemFileFmtRecord, so the field name pairs with its type and does not clash in meaning with the namespace. I am doing a plain rename rather than wrapping the field in a property, because the field is public and any wrapper would add behaviour nobody asked for.

The "MemFileFmt" lookup string has to stay exactly as it is, because it must match the element name in xmlStr. Otherwise Tables returns Nothing. Every reference to the old namespace "a" and to MemFileData in the other files, probably including the Form1 code, still needs a look and an update. A test should confirm that after InitializeFormats, MemFileFmtRecord is not Nothing and that its properties can be read.